Several members of the allocation-algorithm enumeration have names that read poorly or do not match what they mean: "equally" where "evenly" is meant, a word order for customs cost that differs from how it is named elsewhere, a bare "volume" that really means engine volume, and a VAT entry named after an abbreviation instead of the accrual basis it stands for. The members should be renamed to clear English, and every place that builds the allocation choice lists for payments must keep offering the same options, in the same order, with the same Russian captions.

The payment allocation form fills several lists of AllocationAlgorithmItem: one for customs cost, a general one, one for excise, one for VAT and one for fees. The fee list is built in the constructor and rebuilt later, after eSbor.ItemsSource is set to null and the list is cleared. Each item pairs an AllocationAlgorithm member with a Russian caption, and those captions are what the user sees. The enumeration is being renamed: Equally becomes Evenly, CostCustoms becomes CustomsCost, Volume becomes EngineVolume and CostBaseNDS becomes AccrualBasis. Cost, Brutto, Netto, Quantity and CostAllProductsDT keep their names. Once the enumeration changes, every reference here stops compiling until it uses the new names.

The job in this file is mechanical, but I want it to stay strictly mechanical. I change only the member on each line. The captions stay exactly as they are ("Равномерно", "Пропорционально таможенной стоимости", "Пропорционально объему двигателя", "Пропорционально основе начисления НДС"), and no entry moves. Order matters here. The VAT list puts the accrual-basis entry first. The fee list has to keep CostAllProductsDT last so the rebuilt list matches the constructor's order. The excise list is the only one that offers engine volume. Quantity and CostAllProductsDT appear only in the fee list. All of that stays the same.

I could add aliases with the old names to the enumeration, or an ObsoleteAttribute, so this file would not need touching. That leaves two names for one value, and a combo box binding or a comparison could pick either. Renaming cleanly and updating every caller is easier to read and lets the compiler find every spot. The fee list is built twice, so both builders need the same edits. Otherwise one path would fail to compile, or the two copies would drift apart.

The real risk is outside this file. If AllocationAlgorithm values are persisted or exchanged by name, a rename changes what is written and breaks reading old data: enum strings in a database, XML, or a settings file. If they are stored as integers, nothing changes as long as the underlying values stay put. I still need to check how products and payments store their chosen algorithm. I also need to check that the renamed members keep their explicit or implicit numeric values, meaning no reordering happened in the enum declaration. Any switch over the enum in the allocation calculation will have been updated along with the enumeration, but probably deserves a quick look too. The comments beside these lists still mention CostBaseNDS and Volume by their old names and are worth aligning.

There is one edge case I do not change. A product whose non-excise payment holds engine volume shows an empty selection, because only the excise list contains that value. The existing comment says so, and the rename does not touch it.

A test should build each list and assert its sequence of (member, caption) pairs. That would confirm the same captions appear in the same order, with the accrual-basis entry first in the VAT list and CostAllProductsDT last in both fee-list builds. It should also assert that a value saved before the rename still round-trips to the same selection. That holds for integer storage and catches the problem if storage turns out to be by name.